Saving the paragraph tri-split plugin settings can fail when one of the font size combo boxes (caption, summary or link) has no selected value. When that happens the whole save breaks instead of completing. Saving should succeed even if a size combo box has no selection. In that case the existing stored size should stay as it is, and the other settings should be saved normally.

Right now the save routine reads each size combo box's SelectedValue, casts it to double with an unboxing cast, and passes it to Convert.ToInt32. SelectedValue is an object. If nothing is selected it is probably null, and if something is selected it may not be a boxed double. In either case the hard (double) cast throws, and the rest of the settings assignment never runs. The same pattern appears three times, for CaptionSize, SummarySize and LinkSize.

I'll replace each hard cast with a type pattern check. When SelectedValue is a double, I convert it exactly as before, so the rounding described in the comment above the caption line is unchanged: 14.5 becomes 14 and 15.5 becomes 16. Otherwise I assign the setting's current value back to itself, which leaves it untouched. I prefer this to substituting a hard-coded default, because that would silently overwrite whatever the user had stored. I also prefer it to wrapping everything in a try/catch, which would hide unrelated failures. The bool casts on the checkboxes' IsChecked have a similar shape, but I'm keeping this change scoped to the sizes. A test should set each size combo to no selection and confirm that saving leaves the previous sizes intact. It should also confirm that a selected 15.5 still saves as 16.